The aperture view model writes its Gamma value to the programmable settings with a named "raise event" flag. The settings API now probably expresses this as suppressing the event (suppressEvent). Update it so Gamma writes still don't echo back through SettingChanged.

Right now a WhenAnyValue subscription on Gamma hops onto the task scheduler and calls settings.ChangeSettingValue for RCProgrammableSettings.ApertureGamma with raiseEvent: false. Separately, a subscription sets Gamma from incoming values, probably fed by SettingChanged. If the write were to raise SettingChanged, the value would come straight back into Gamma and could bounce between the two. The settings method probably now takes suppressEvent instead of raiseEvent, so this call site has to follow it.

The meaning of the flag is inverted, so a plain rename is not enough. The value has to flip to true. Keeping it false would now raise the event and bring back the feedback loop. I keep the named argument rather than a positional bool, so the intent stays readable and a later signature change fails to compile instead of silently flipping meaning. The comment needs rewording to describe suppression. Other callers that still pass raiseEvent probably need the same inversion, and I should check them. A test should pin down that setting Gamma calls ChangeSettingValue for ApertureGamma with suppressEvent true, and that no SettingChanged notification comes back into Gamma.